Under Mono, the project form's grid of employees on a project cannot be used to add anyone. The grid's own new row does not add rows there. Picking a name in the employee combo cell also never turns back into an employee id, so the choice is lost or raises data errors. Users need to add an employee by typing the rate, choosing the name from the list and typing the hours, even without leaving the last cell, and then save. Any blank or unfinished rows must not end up in the database.

Today the project form binds DjelatnicinaprojektuDataGridView to DjelatnicinaprojektuBindingSource in povezitablice and relies on the grid's built-in new row for additions. The save routine walks DjelatnicinaprojektuDataGridView.Rows and reads the rate, planned hours and planned value by cell index. Under Mono, typing into the new row does not produce a data row. The combo column for the employee shows names, but the chosen item is never converted back into iddjelatnika. Instead the edit either does nothing or ends in a DataError. So a user simply cannot put a second employee on a project.

I don't want to fight Mono's new-row handling. Instead, I will make the last row of the list an ordinary data row. dodajprazanredak creates a djelatnicinaprojektu row with idprojekta set from My.Settings.izabraniprojekt and adds it to the table. povezitablice calls it before binding, so the grid always ends in a real, blank row that the user fills like any other.

For the combo, I hook EditingControlShowing. When the editing control is a ComboBox, I clear its selection, set SelectedValue to the cell's current value, and attach a SelectionChangeCommitted handler. I remove the handler first so the reused control does not collect duplicate handlers. The handler takes SelectedValue, which is the id rather than the display text. It then defers the rest with BeginInvoke, because changing the cell inside the combo's own event is unreliable. The deferred code cancels the edit so Mono's failing text-to-value conversion never runs, returns focus to the grid, and writes the id straight into the cell. If that cell is in the last row, it sets Label2's colour to red, which probably marks unsaved changes, and appends another blank row. An edit left without a choice is simply dropped. A DataError raised while a combo is editing is answered with CancelEdit rather than surfacing.

Saving needs care. The user may still be in the last cell, so I call EndEdit on the grid, clear CurrentCell so the row's edit is pushed, and call EndEdit on the binding source. Then I delete every Added row whose iddjelatnika is null. This covers the trailing blank row and any row where the user typed numbers but never chose an employee. It must happen before the loop over grid rows, so those rows neither enter the totals comparison nor get written. I limit the deletion to Added rows so existing records are never touched.

The rest of the form has to tolerate the trailing blank row. Code that used IsNewRow to skip the grid's new row now sees a real row with a DBNull employee. The UserAddedRow handler also still exists and probably needs a look, though under Mono it likely never fires.

The admin test should drive the grid as a user does. It types the rate into the last row, chooses the employee through a helper that commits the combo selection, and types the hours without leaving the cell. It then saves. It should assert the planned values for both employees, that the table holds exactly two rows so no blank row was saved, and that the project's Voditeljprojekta remains 1, probably to catch the save changing the project record. The employee listing in the test should skip rows by a DBNull employee instead of by IsNewRow.